The 变动提醒 form's code still reads like mechanically converted VB. The constructor assigns `y` through a redundant `(object)0` cast, and `UrlEncode` builds its result in a local named `UrlEncodeRet`, copying the VB convention of assigning to the function name. This is a cleanup for readability. The name should say what the variable holds, and the noise cast should go, so the encoder is easier to follow and maintain. The URL-encoding output and the form's behaviour must not change at all.

In the constructor, `y = (object)0` casts the literal to object before assigning it. If `y` is declared as object, the integer boxes implicitly and the cast adds nothing. It likely is, but I'll confirm that from its declaration before dropping the cast. In `UrlEncode`, the accumulator `UrlEncodeRet` is a VB-ism. The function's return value was a variable carrying the function's name, and here it became a local with "Ret" tacked on. It gets appended to in three places: the ASCII-alphanumeric branch, the `%XX` escape branch for other single-byte characters, and the multi-byte branch that splits `Conversion.Hex(k)` into two or three `%XX` groups. It is returned at the end.

I'm renaming it to `encoded` rather than something like `result`, because it states what the string is. I'm not restructuring it to a StringBuilder or an early return. Either would be a reasonable later step, but it would change allocation patterns and widen the review. A pure rename keeps this trivially verifiable. The `default` initializer stays, so the first concatenation still starts from null, which string concatenation treats as empty. An empty input therefore still returns null, as before. The variable is local, so nothing outside the method needs updating. Other converted-name locals elsewhere in the file are probably worth a separate pass.

Tests should pin the encoder's existing output: alphanumerics pass through unchanged, a control character like 0x0A becomes "%0A", "é" becomes "%C3%A9", and "中" becomes "%E4%B8%AD". Per-character reset of `BinStr` and `k` matters for multi-character strings, so a mixed input should also be checked.